The raycast loop in the context menu's click handling uses the generic names `cast` and `item`, which say nothing about what they hold. That slows down anyone reading the roof check. The names should describe raycast hits so the code is clearer. Behaviour must not change.

The code converts the mouse position to a world point and calls Physics2D.RaycastAll with a zero direction and zero distance. That returns only the colliders overlapping the point. It then loops over the results and returns early if any hit's transform is tagged "Roof". The array is called `cast` and each element `item`. Neither name tells the reader these are RaycastHit2D results, and "cast" reads almost like a verb. I'll rename them to `hits` and `hit`. That is purely a naming change: the call, the early return and the tag comparison stay exactly as they are.

I'm keeping the rename local and not restructuring anything, such as switching to CompareTag or caching the ScreenToWorldPoint result, so that behaviour is provably identical. The same naming cleanup applies where a WorkComponent lookup is called `c`. Every use in the loop body beyond the roof check, probably further down, also has to be renamed or it won't compile. No new test is needed beyond confirming that a roof still blocks the menu.